When a behaviour overrides a base class's OnValidate, calling InvokeEditorOnValidate on it should run the base class's OnValidate. Today it dispatches back into the override instead. An override that uses the helper to reach its base ends up calling itself rather than the base.

The helper looks for an OnValidate declared on a base type, builds an Action delegate type, and binds it with Delegate.CreateDelegate against the behaviour and that MethodInfo. It calls the delegate with no arguments and stops at the first match. Binding that way goes through the virtual slot. If the base method is virtual and the behaviour overrides it, the call lands in the override and not in the base method I found. An override that calls the helper to reach its base therefore calls itself again.

The fix is to construct the delegate over the method's own code. I create it through the delegate type's (object, IntPtr) constructor, passing onValidateMethod.MethodHandle.GetFunctionPointer(). That gives a non-virtual call, much like base.OnValidate(). The rest of the helper stays as it is.

The test needs WithValidate.OnValidate made virtual. It also needs a subclass whose override calls the helper once, guarded by a counter so a wrong dispatch cannot recurse for ever. The test then asserts the base ran exactly once while the override's own counter stays at zero. The existing case for a plain component, where Calls stays 0, must still hold.